Stock costing misreads voucher categories. Purchase vouchers don't set the item's cost rate, sales invoices aren't treated as stock leaving, and stock journals aren't handled by direction. As a result, item cost, stock value and the reports built on them go wrong once goods are bought and sold. Purchases should drive cost, and sales should reduce stock.

Right now `Classify` maps `VoucherCategory.Receipt` to `Kind.Receipt`. A `Purchase` falls into the direction-based arm together with `Journal`. `Sales` and `StockJournal` have no arm at all, so they drop to `Kind.None` and never move quantity. The rate-setting branch further down accepts only `Receipt`, so the rate on a purchase voucher is ignored. But `Receipt` is not where goods arrive. Purchases bring goods in and sales send them out. That matches the stock-movement report helpers, which need the same correction (`Purchase` as inward, `CreditNote` netted against `Sales` on the outward side).

I'll map `Purchase` to `Receipt` and add `Sales` to the `Issue` arm alongside `DeliveryNote` and `JobWorkOut`. `StockJournal` joins `Journal` and is classified by `IsInward`. In the rate step, only `Purchase` sets the arrival rate; inward journal lines still add quantity but don't change cost. I'll keep that rule narrow and not let any inward movement set the rate, because journal rates are often nominal. The branch already skips a purchase whose unit cost is zero. Tests should cover these cases: buy 100 at 80 and sell 10, and the trial balance must still foot; then return 2 of the sale, and the stock movement report must show inward 100, outward 8 and closing 92.